Test setup now sends a fourth server config entry, id 100100007, to a local image-resource address. The Repoint helper only snapshots and restores entries 100100003, 100100005 and 100100006. After a test repoints, image-resource lookups stay on the test address instead of the real one. Repoint should bring back all four entries.

Right now Repoint reads AssetsManager.Instance.SvrConfig. The first time it runs, it copies the urls of 100100003, 100100005 and 100100006 into the static ports array. If 100100003 already matches ports[0], it does nothing. Otherwise it writes those three urls back, calls Entry.instance.ConfigInit, sends the "login" notification and asserts that the login button exists. The other setup code now also points 100100007 at "http://127.0.0.1:" + support + "/img_res". Repoint never records or restores that entry, so after a restore the login, support and 100100006 urls are real again while image resources still point at the local test server.

The fix is to add 100100007's url as a fourth element in ports and write ports[3] back together with the other three. The early-return guard still looks only at 100100003. That works as long as all four entries are always redirected together, which the setup does. One edge case: ports is set only once, while it is null. If it were filled before any redirect, it would hold the original values, which is what we want. I should check that every place that sets up the config writes 100100007 too. A test should redirect the config, call Repoint, and then check that all four urls, including 100100007, match their original values.